On a story's detail page opened at a pinned version (the /v/{number} URL), every link into the reader drops the version. That covers the chapter cards in the table of contents, the "continue" call-to-action after chapter one, and the main read/continue navigation. All of them send the reader to the story's default reader URL, so someone browsing an older or specific version lands in a different version's text. Reader links from a pinned version's detail page should keep that version in the URL. Unpinned pages should behave as they do now.

Right now the Detail component builds every reader link from StoryPath. That is "/stories/" plus the slug when there is one, otherwise "/stories/{Id}", followed by "/read/{page}". The page number comes from the per-load paginator directory (_chapterStartPages) or from the continue logic. VersionNumber is available on the component but never goes into these URLs. So a detail page reached through /v/{VersionNumber} computes page numbers for that version's table of contents and then sends the reader to the unversioned reader. That reader probably serves a different version, so the page numbers may not even match the content the reader ends up seeing.

I plan to add a single derived property, ReaderPath. It returns StoryPath plus "/v/{v}" when VersionNumber has a value, and plain StoryPath otherwise. The three reader-bound places will use it: the chapter-one continue anchor, the NavigateTo in the read/continue handler, and ChapterHref. I'm adding a property rather than changing StoryPath itself because StoryPath probably also serves links that should stay version-agnostic, such as the canonical story URL. Changing it would spread the version into places it doesn't belong. With a separate property the change stays limited to reader links. I'll update the ChapterHref doc comment too, since it currently calls the URL "canonical".

It still needs a check that the reader route accepts /stories/{slug-or-id}/v/{n}/read/{page}. Tests should cover both cases. On a pinned page, chapter card hrefs, the continue CTA href and the navigation target all include /v/{n}. Without a version, they stay exactly {StoryPath}/read/{page}. Both the slug and id forms of StoryPath should be exercised.